The compiled control-theme code repeats the same setup in many places. Each theme repeats the hand cursor, the deferred control template and the pointer-over style that reveals a named Border. Static-resource lookups and the deferred-add wiring are copied around, and the two dependency-row themes and the card themes are near-identical. The theme code also keeps its own XML-namespace provider beside the one the rest of the compiled XAML uses. I want each of these defined once, so the themes stay consistent and stay easy to change. Every theme should look and behave exactly as it does now.

Right now `CreateContext` builds its `XamlIlContext.Context<ResourceDictionary>` with a private nested `NamespaceInfo` provider. That provider maps the empty prefix to `Avalonia.Controls` and `Polymerium.Avalonia.Controls`. `PopulateThemes` sets the context's `RootObject` and `IntermediateRoot` to the dictionary and pushes it as parent. A local `Add` function wraps `AddDeferred` around `DeferredTransformationFactoryV3`, and at the end the method pops the parent and completes the name scope. `BuildDateRangePickerButtonTheme` has its own local `Resource` function, which sets `ProvideTargetProperty` to `XamlIlHelpers.ins()`, runs a `StaticResourceExtension` and clears the property again. Inside an unsafe block it then spells out the cursor, the template, and a `:pointerover` style that sets the `Indicator` border's opacity to 1. The `InstancePackageDependencyButton` and `PackageDependencyButton` themes are line-for-line copies of each other that differ only in target type and content builder, and the two card closures share most of their setters.

The root problem is that none of these pieces can be reached from outside the method that declares them. A local function can't be called from another closure file, so every file grew its own copy. My plan is to lift the pieces to static members of `CompiledTemplates`. One is a `Resource(context, key)` lookup with the same set-then-clear handling of `ProvideTargetProperty`. Another adds the hand cursor, pushes and pops a `ControlTemplate` around the deferred content, and adds the pointer-over opacity style for a named part. The last wraps the dictionary setup and teardown that `PopulateThemes` does inline. Both dependency-row closures can then call one shared builder, and the cards can call a shared layer-card builder.

For the dictionary wiring I prefer a small class over a static method that takes a callback. `PopulateThemes` adds a plain resource (`DateRangePickerPadding`) between the setup and the deferred entries, so a constructor that does the setup plus a `Complete` that does the teardown keeps the current order. The context is still captured once and shared by every deferred build, as the local function did. The namespace provider should go in favour of the one the rest of the compiled XAML already uses, which I reach as `yy.zt.Singleton`; its name is unclear. I still need to confirm that provider maps the empty prefix to both `Avalonia.Controls` and `Polymerium.Avalonia.Controls`, because extensions that resolve type names depend on that. Once it's gone, the `System.Collections.Generic` using goes too.

The edge cases are all about ordering and balance. Each theme must keep its setters and styles in the same sequence. For the date-range button that is background, border brush, thickness and padding, then cursor, template and hover, then pressed and focus-visible. The dependency rows likewise put the cursor, template and hover right after padding, with the checked style last. Parent pushes must stay balanced. The helper pushes and pops only the template, so the caller stays responsible for pushing and popping the theme. Because `Resource` clears `ProvideTargetProperty` each time, it is safe to call repeatedly on one context.

Beyond this file, `TemplateClosure.Build_1` and `XamlClosure_15.Build_1` shrink to calls into the shared dependency-row builder, passing their target types and content builders. The card closures move onto a shared layer-card builder that takes the one differing setter as a parameter. Imports that are no longer used leave those files as well. `ProjectCardLayout.BuildTheme` probably deserves a look to see whether it can use the same helpers.

A test should populate a `ResourceDictionary` through `PopulateThemes` and check that every expected key resolves: the date-picker button theme, `DateRangePickerPadding`, `DateRangePicker`, `InstancePackageDependencyButton` and the cards. It should check each resolved theme's target type and the count and order of its setters and styles. It should also check that the cursor is the hand cursor, that the hover selectors name `Indicator`, `Overlay` or `Border` as before, and that static resources such as `SmallCornerRadius` resolve to real values rather than unset markers.